The login client always connects to a fixed login server, so the game cannot be pointed at a local or test server without editing code. The server host should be configurable at run time, falling back to today's host when nothing is set.

At construction, GameNetClient resolves one fixed login host name with Dns.GetHostByName and sets its server endpoint to port 20002. If the lookup throws, it falls back to a fixed IP literal on the same port. Both values are baked in, so a test harness or a developer running the server locally has no way to redirect the client before it connects. SetServerIP only helps once the object already exists. I'll read the host from PlayerPrefs under "ServerHost" and keep the current values as the defaults. Shipped builds then behave as they do now, and a harness can set the pref before anything starts. The gateway client, the agreement URLs and the login panel URLs get the same treatment, so every endpoint follows the one setting.

There is an edge case in the fallback path. It uses IPAddress.Parse, which needs the pref to hold an IP literal rather than a host name, so the value has to be an address if resolution fails. The port stays 20002. A test should set the pref to loopback, run a guest login against a local server, and check that the client reaches COMPLETE with the account data the server sent.